The main window's status timer walks the job entries to refresh progress and build the tray tooltip. When the configuration is reloaded, the job list is rebuilt at the same moment. If the two overlap, the timer can hit a collection that is being cleared and refilled, which can crash the app or leave a broken tooltip. Reloading while jobs are shown must be reliable.

Today the reload path clears `JobEntries` and refills it from `_zRobocopy.Jobs` with nothing guarding it. The timer callback, meanwhile, runs `foreach` over `JobEntries`, calling `Refresh()` and appending each `JobToolTip`. If the rebuild runs while that loop is mid-way, the enumeration can throw because the collection changed. The reload code does restart the timer afterwards, which suggests it stops it first. But a tick that is already running probably isn't waited for, so the race is still there.

The class already has `_itemsLock`, used for cross-thread access to the log entries. I'll reuse it rather than add a second lock object. I'll put both the clear-and-refill block and the timer's refresh loop under it, and update the field's comment to say it covers job entries too. Building a fresh list and swapping it in is an option, but the binding probably relies on this same collection instance, so a lock is simpler. I should check that `_itemsLock` is never taken while already held on these paths, to rule out deadlock. A test should run reloads while the timer ticks repeatedly and check that no enumeration exception occurs and the tooltip lists every job.